Entity goals cannot clean up after themselves. A goal that sets something up on its owning unit, such as a temporary ground target or a forced weapon state, has no chance to undo it when it finishes or when it is dropped from the queue, so that state leaks. Goals need a way to react to both ending and removal, each handled separately, and a way to be built with a target position, target entities and data together.

Today EntityGoalBase.Remove() only flips mGoalState to Removed, and SetStateToRemove ignores the goalOwner it is handed. When the goals collection runs a goal and it returns Succeeded or Failed, it just dequeues it. Nothing tells the goal which entity it belonged to or that it is leaving. I am about to add goals, probably an attack-ground style one, that create helper entities through WeaponsProcessor and change weapon state. They need the owner at teardown. So I'll pass the owner into Remove and add two protected virtual hooks. OnGoalRemoved runs when the goal is dropped before it ended. OnGoalExit runs through an internal Exit(owner) when the goal ends by itself. Keeping them separate lets a goal tell a cancel from a finish, and the empty defaults leave current goals unchanged.

The collection must store its owner entity when it creates the component. It must call Exit only when the state is not Removed, so a removed goal never gets both hooks, and it must pass the owner into Remove when clearing. I'm also adding a constructor that takes a position, a target array (null becomes an empty array) and data, with the queued flag. Tests should check that each hook fires exactly once per path: finish calls Exit and removal calls OnGoalRemoved.